The checkout payment screen, like other Android screens in the app, is full of casts that do nothing: numeric literals cast to float or decimal, values cast to the type they already have. They add noise, trigger IDE and analyzer "redundant cast" hints, and hide the casts that actually matter. The goal is to remove these redundant casts so the code reads cleanly and the hints go away. Behaviour must stay exactly the same: pixel sizes, bonus and wallet sums, and layout heights.

In OrderCheckoutPayForm, the button metrics are computed as (int)((float)40 * density) and similar. Since density is already a float, 40 * density promotes to float anyway, and 40, 5 and 90 are exact in float, so dropping the inner cast gives the same pixels. Where wallet sums are drained, sum = (decimal)0 can become sum = 0 through the implicit int-to-decimal conversion, with the same value. The (int)heightMax passed to LinearLayout.LayoutParams is redundant only if heightMax is already an int, and the analyzer flagging it suggests it is. The same applies to (decimal)configExternal.BonusRoundSumUnit, which is probably already a decimal.

The risk in this kind of cleanup is a silent change in overload resolution or arithmetic. Before I rely on the analyzer, I want to confirm that PopupBonusSumChangeDialog and LinearLayout.LayoutParams do not have overloads that a different argument type would pick. I also want to check that no expression changes from integer to floating-point math, or the reverse. For the density lines it does not, because density is the float operand. I am not touching casts that change a value, such as the outer (int) truncations.

The same hints appear in other forms: ((ViewGroup)host.TabWidget).GetChildAt, ((View)imageView).SetIdentity, ((ImageView)btnBack).SetColor, and a ViewPager cast wrapped around JavaCast<ViewPager>(). I will clean those up together so the project is consistent. There is no new behaviour to test. The check is that the project builds without the redundant-cast warnings, and that checkout still shows the same button sizes, bonus dialog rounding, and wallet allocation totals as before.